Several image and disk-cache binding constructors only keep their managed arguments alive on one of their two paths. When the object being built is a managed subclass, the constructor returns right after creating the Java instance and skips the `GC.KeepAlive` calls at the end. During that Java constructor call, the collector can finalize an argument wrapper, such as an input stream supplier, a `CloseableReference` or a root directory, and release its Java reference. That can cause rare, hard-to-reproduce failures. Every construction path should keep its arguments reachable until the Java constructor has returned.

Each of these constructors has two ways to create the Java object. When the runtime type is not the binding type itself, it calls `JNIEnv.StartCreateInstance` and `FinishCreateInstance` with `GetType ()` and the JNI signature string. That is probably the case of a managed subclass that needs its own Java peer. Otherwise it looks up and caches the constructor method ID in a static field and creates the instance against `class_ref`. The first branch ends with a bare `return`. Only the second branch falls through to the trailing `GC.KeepAlive` calls for `inputStreamSupplier` and `pooledByteBufferRef`.

That early return is the bug. `__args` holds only raw JNI handles and copied primitive values. Once those handles are taken from the wrapper objects, nothing else in the method keeps those objects alive. The comments already spell out the risk: without the keep-alive, the collector could finalize a wrapper and release its Java reference while the Java constructor is still using it. The subclass path drops that guarantee. It is probably the rarer path, which would explain why nobody has noticed.

The smallest fix would be to copy the `GC.KeepAlive` calls into the first branch before its `return`. I'd rather remove the `return` and make the two creation strategies an `if`/`else`, so both fall through to one shared set of keep-alive calls at the end. Then the calls stay in one place per constructor, and a later edit can't update one copy and miss the other. A `try`/`finally` around the creation is another option. It isn't needed here, though: the only requirement is that the arguments stay reachable until the Java call has returned, and reaching the trailing keep-alive after it does that. The bodies of both branches stay as they are. The method-ID caching and its comment about harmless races move into the `else` unchanged.

Some edge cases need care. In the `Supplier`-plus-`int` constructor, only the supplier needs keeping alive, because the `int` is copied into the `JValue`. That stays true. A `null` argument is fine, since `GC.KeepAlive (null)` does nothing. Any code that used to run only on the second path now runs on both. Here that is just the keep-alive calls, which is exactly what I want.

The same pattern exists in other bindings. The bitmap constructor takes a bitmap, a resource releaser, quality info and a rotation angle, and there is a `CloseableReference`-with-quality-info overload next to it. The disk cache constructor keeps `rootDirectory` and `cacheErrorLogger` alive. Each of those has the same early return and needs the same restructuring, or the subclass path stays exposed there too. I'll also need to search the rest of the generated bindings for constructors that return early before reaching their trailing `GC.KeepAlive`. I can't be sure the ones I know of are the only ones.

Testing this directly is awkward, because the failure depends on collector timing. One useful test would subclass one of these types in managed code and construct it repeatedly with freshly allocated argument wrappers while forcing collections. It should then check that the Java side still sees valid arguments, for example that the supplier can still be called. Beyond that, a check over the bindings that no constructor returns between `FinishCreateInstance` and its keep-alive calls would catch the pattern structurally. It would also fail if the bug comes back.